The employee editor has no address fields, yet ticking "Wspólne gospodarstwo" on a family member is meant to copy the employee's address into that member. Users cannot enter the address that gets copied. The employee editor should let them enter postcode, post office, street, house number, flat number and gmina, and a family member who shares the household should receive exactly those values.

While in the employee list tests, several behaviours should also be pinned down:
- A civil contract saved for a different person must not appear in the current employee's grid.
- A settlement's posting group can be edited and duplicated.
- A ZUA registration stores the NFZ branch and insurance-title codes, not the pick list's display text.
- The RODO consent test should use a purpose the host already ships.

Today the employee editor loads and saves names, dates, bank details and a description, but nothing about the address. The "Wspólne gospodarstwo" checkbox in the family-member editor depends on the employee having an address, so the feature cannot be exercised from the UI. The editor change needs six text boxes (txt_kodpocz, txt_poczta, txt_ulica, txt_nrdom, txt_nrlokal, txt_gmina). Their values should be read through f_prc_adres_get when the editor loads and passed into the save call. The test, X1, has to follow the path a user takes:
- open the list on the family tab;
- fill those six boxes through the employee editor reached from the list;
- add a family member with chb_r_czy_gosp checked;
- read the first family row back through pPrcRodzina_lst and compare the six columns in order.

For the contract case (B14), I want to be sure the list's UCP grid only ever shows the current employee's contracts. The test:
- creates two employees and opens the list for the first;
- adds a contract with cmb_pracownik set to the second;
- asserts that dtg_ucp has no rows;
- asserts, through the editor's Umowa_id, that the stored contract's pracownik_id is the other person.

Checking both sides matters. An empty grid alone would also pass if the save silently failed.

The posting-group test (B16) fits inside the existing settlement test, right after the first group is added with accounts 402/231:
- select grupa_id 1 and edit it, asserting that txt_konto_wn arrives as "402". This shows the line really was loaded rather than a blank editor being saved.
- change the credit account to 232 and confirm the grid still has one row.
- use the "Powiel" menu, accepting the editor as preset.
- expect two groups, both reading "402 / 232" in the third table of pPrcUmowaUCPRozDek_lst.
- delete grupa_id 2 so the rest of the test ("Kopiuj dekretację") still starts from one group.

For ZUA (X2), the add currently passes no NFZ branch or insurance title, so nothing checks what is stored for them. I'll pick "07R" and "0110" in cmb_nfz and cmb_tytub. I'll then assert that the nfz and tytub columns hold those codes exactly, since the export to the payer probably needs codes rather than descriptive text. The existing rodzaj_opis and XML assertions stay as they are.

The RODO test currently inserts its own row into dbo.SysRodoCel and reads the id with LAST_INSERT_ID. That couples the test to raw SQL and leaves an extra purpose behind. The selection dialog already offers the purposes the host ships, so I'll let the dialog keep its preselected purpose. I'll capture d.Cel_id before pressing OK and use that id in the later assertions. The edge case is a host with no shipped purposes, where Cel_id would be meaningless. That probably deserves a look, but the host is expected to ship some.

All of this relies on the existing helpers (Lista, Dodaj, Akcja, Edytor, Menu, Wybierz, K, G) plus the stored-procedure readers. Assertions therefore check the database, not only the grids. Other files must change alongside:
- the employee edit form and its designer get the address controls;
- the save procedure and its wrapper probably have to accept the six address parameters in the order the editor passes them;
- any form still storing display text for NFZ or title would need fixing for X2 to pass.